When one of the voucher detail-insert routines fails partway (for example a row insert or a payee knock-off throws), the method still returns the result of the last successful insert. Callers then treat a half-finished posting as a success. Failure should be reported as 0 in every case, and the transaction number counter should not fall out of step with rows already written.

Each of these insert routines runs its inserts inside a try, keeps the latest insert result in ret, and in the catch logs the error, shows the message on lblMessage and swaps the images. ret is never reset there, so a routine that stopped midway returns whatever the last good insert gave. A caller checking for a non-zero result would go on as if everything posted. The plain fix is to set ret to 0 in each catch, in the two loop routines and in the payee-debit-with-knock-off routine. Rows already written stay written. I am not rolling anything back, only reporting the failure honestly, and the comments have to say that 0 is returned. I want the same rule in the sibling pages too, where the multi-detail routines reset k and another routine returns 0 instead of li_recinsert.

In the payee debit routine, NewTransNo++ runs only after the knock-off finishes. If the knock-off throws, the debit row already holds the current number but the counter stays put, and the next row would probably reuse that number. Moving the increment to just after InsertPayeeVchrDetail ties the counter to the debit write itself. A test should force a knock-off failure and check two things: the method returns 0, and NewTransNo has advanced by one. A loop test should fail a later row and expect 0, not the earlier row's result.